When the cloud gives no answer, the Mid endpoint that sends PDV data (/Mid/EnviaDadosPdv) still replies that the PDV data were sent to the cloud. Operators then believe the data reached the cloud when they did not. A silent or unreachable cloud should end in an error reply, not a success message.

In the client infrastructure's request loop, a WebException that carries no token code goes through EnsureTokenIsValid and then breaks out of the loop. The call then returns its last result, which can still be empty. The caller probably reads that empty result as a normal answer and builds the "Os dados do PDV foram enviados para a Nuvem." message in xMotivo. I will make that branch throw an InvalidOperationException built from the WebException message and the inner exception. The failure then reaches the action's error path instead of looking like success. Doing this at the loop is better than checking for an empty result in each caller. Other callers of this loop will now see an exception where they used to get an empty result, so they still need a look.

For the test, I set the emitter to cloud mode with EmissorDaNuvemAsync. Then I post a minimal PDV payload to /Mid/EnviaDadosPdv inside SemNuvemAsync and assert that xMotivo is not the success text.